When an observer subscribes to services of an object that other observers are already watching, it is handed the full state of every service instead of just that object's services. The first-fetch path also fails to report whether its command started. New subscribers should get only the relevant object's services, and the result should be reported correctly.

In the branch where dAddedServicesObservers already holds an entry for pId, the new observer is added to that list. Its DoOnServices callback is then fed GetFullServicesState(), which is a snapshot across all observed objects. A subscriber asking about one object therefore sees services that belong to others. dObservedObjectsServices is keyed by the same pId and probably already holds that object's collection, so I pass dObservedObjectsServices[pId]. This matches what the regular result path sends. I still need to confirm that the entry is always populated whenever dAddedServicesObservers contains pId, because otherwise the indexer throws.

In the earlier path, cmd.Execute() is called and only checked for failure inside the if, so bCommandResult is never set from it. I store the result in bCommandResult before testing it, which means a failed start still leads to RemoveWaitingForGet. Tests should cover two cases: a second observer on an already-watched pId receives only that pId's services, and a failing Execute makes the method return false.